The FreeSwitch media provider's consultation-bridge and transfer-completion paths are written against call-session and entity-cache APIs that the rest of the routing code no longer offers. These include extension methods on the media record, a static entity cache, bridges queued by hand on the switch connection, and a path-tree check. This code has to work against the current session and cache abstractions so that it builds and runs. Agent consultations, the recreation of lost agent conversations and supervised-transfer completion should behave as they do today. Blind flows are skipped, already-bridged legs are never bridged twice, and the right tags are set on both legs.

Today this part of the provider reaches into the media record directly. Tags are read with extension methods on it (GetTagData), and the session comes from GetCallSession() cast to IAudioVideoCallSession. The other leg is reached through GetRelatedMediaRecord().GetCallSession(). Devices come from a static EntityCache, looked up by a raw IP or directory number. When an agent transfers to a queue, the bridge is made by casting the opposite leg to FreeswitchAudioVideoCallSession and adding a BridgeTransaction to its connection. The session model these calls assume is gone. The provider base now works through IAcdConversation objects carrying a VoiceConversationSession, and the cache is the instance mEntityCache, which is queried with predicates.

I'm keeping the control flow and the comments and swapping only the access points, so behaviour stays recognisable. Tag reads go through the provider's GetTagData(record, key, out value). That helper reads the tag from the session's Tags and returns true only for a non-empty value. A tag stored with an empty string therefore now reads as absent. That is probably harmless for BridgedIntoAgent and the transfer tags, which are set to "true" or a call id, but it still needs a look. For the other leg I'm adding a protected GetRelatedCallSession to the base. It resolves the record's session, then the session of its OtherPartyCallId, and returns null if either is missing. The old code dereferenced the related record just as directly, and the new call sites do not check for null either. The CallId accesses after a bridge will still throw if the other leg has vanished, and that needs a look rather than being carried over unexamined. Tagging by call id also needs a string-keyed AddTag in the base.

Several renames follow the new session interface. DisplayName becomes StationPhoneName, DirectoryNumber becomes StationLineNumber, and IsTransferring becomes IsSupervisedTransferBeingPerformed. The queue-transfer bridge becomes oppositeLeg.Bridge(oppositeLeg.OtherPartyCallId), so the session owns the switch transaction instead of this code building one. I considered keeping the cast and the hand-built BridgeTransaction. That would tie the provider to connection internals that the new Bridge overloads already wrap, and it would skip whatever bookkeeping the session does.

The cache lookups also become explicit. The agent's media server is found with a predicate on IPAddress == FromHostIP. The employee for transfer completion is found with LineURI == StationLineNumber. The Agent lookup uses GetDevicesByReportingValue, which is now an extension in the configuration namespace and needs that using. It matches the reporting value and the device's media-server site. The employee lookup is still dereferenced with no null check, as the existing comment says, so an unknown line number throws before the bridge. The endpoint's ForeignEntityRefID must exist on the endpoint object, and it is being added there.

The path-tree test Path.Exists(GetConversation(target)) becomes a null check on the conversation for the transfer target. That matches what the old condition actually tested, which was only the target, even though the comment speaks of both legs.

Tests should pin down several cases. A Blind flow tag stops processing, and a missing, non-Guid or uncached flow id lets it continue. A leg already tagged BridgedIntoAgent returns without bridging. Supervised completion sets BridgedIntoAgent, the complete-agent-leg tags and the customer tag, repoints the destination's OtherPartyCallId and clears its supervised-transfer flag before SimpleBridge. In the recreation path, the media server is found by IP and the agent is found by reporting value within the employee's site.